The confusion matrix view has several faults. When the cells are read out row by row, a row that still has no container after scrolling is processed anyway instead of being left out. Clicking a cell to open the prediction details popup fails when no sample image list is loaded, even though the result data itself is there. The popup also grows with every prediction instead of stopping at four entries and scrolling, as its comment promises. The details popup should open without a loaded list, showing predictions without images, and the popup height should stay bounded.

In the loop that walks the matrix items, I ask the ItemContainerGenerator for each item's DataGridRow. If there is none, I force layout, scroll the item into view and ask again. The comment already admits the row can still be null. The code then goes into the column loop anyway, and for that row it gets no TextBlock from GetCellContent. A row that cannot be produced should simply be skipped. So after the retry I add a second null check that continues to the next item, and I rewrite the comment to say so. I leave the retry itself alone, since it is the only way rows outside the viewport get a container at all.

The popup handler is the bigger problem. canDisplayImages starts as !cvm.Parent.TestResultWasLoaded, so for a fresh result it is true whether or not sil is null. Each of the three branches (the off-diagonal sum, the reject column and a single matrix cell) then calls sil.GetIndicesForSampleIndex in its projection. When canDisplayImages is true it also calls sil.GetSampleImage. With no list loaded, both calls hit a null sil. The follow-up check that compares labels and sample counts is already guarded by sil != null, so only the initial value and the per-item calls are unguarded.

I could bail out of the handler early when sil is null, but that throws away useful information. The matrix data and class names come from cvm.MatrixData and cvm.TestResult, not from the list, so the predictions can still be shown without images. Instead I make the initial value require sil != null. That keeps canDisplayImages false without a list, which also keeps ImageDisplayWidth at zero. In each projection I initialise n to x.ExampleIndex and only call GetIndicesForSampleIndex when sil exists. The fallback number is then the raw example index rather than the per-class one. That is the best available without the list, and it keeps the PredictionResult constructor calls unchanged. All three projections need the same edit. Missing one would leave the crash in place for that column type.

The height line contradicts its own comment. The comment says four predictions cap the popup at 420, but MaxHeight is predictions.Count * ITEMHEIGHT, so a cell with many misclassifications produces a popup taller than the screen. I clamp the count with Math.Min( predictions.Count, 4 ) so the list view scrolls past four entries. With fewer than four the height is the same as before. With zero predictions it is still zero, which I am not changing here.

For edge cases, a loaded result with a matching list still goes through the label and sample-count comparison as before. A loaded result with no list now cleanly ends up with no images. A fresh result after the list has been unloaded also ends up with no images instead of a crash. Declaring a in the projections without assigning it stays fine, because it is only an out target.

Tests should open the popup with sil null for all three column kinds, with TestResultWasLoaded both true and false. They should check that no exception occurs, that images are null, that the image column width is zero, and that the displayed numbers equal the example indices. A case with more than four predictions should give a MaxHeight of four item heights, and one with two should give two. For the row loop, a matrix larger than the viewport should produce output without entries for rows that never got a container.